The project reader compares the saved project's version with the running application's version using a comparison value that no longer matches how the version comparison result is now named. It fails to build against the shared domain definitions. The version gate, which stops newer-saved projects opening in older builds, must keep working.

In QProjectReader2 the reader takes the project element's Version attribute and ApplicationInfo.VersionText and passes both to QFieldDevProject.CompareVersions. If the result means the application is older than the saved project, it builds an error message and throws UnsupportedProjectFileFormatException. The check tests the result against VersionComparison.Older. The shared domain now declares VersionComparison with the members OlderVersion, SameVersion and MoreRecentVersion, so Older no longer resolves. The fix is to use OlderVersion. The logic, the message text and the exception stay the same.

I keep the equality check against the one "older" member rather than rewriting it as "not same and not more recent". That keeps the intent plain. Other callers that use the old member names probably need the same rename, and I still need to search for them. A test should load a project whose Version attribute is newer than the application's and check that UnsupportedProjectFileFormatException is thrown. It should also check that equal or older project versions load without that error.